The policy-type enum names the same two kinds of collective policy twice. The import stores them as SEMIAGRUPADA and AGRUPADA, but the layer validators classify policies with separate EXCEDENTE and RETENCION values. A policy type from validation therefore never equals a stored type, and readers must know the two pairs mean the same thing. The validators should use the same policy types the rest of the system stores, so there is one name for each kind. Validation results must not change.

This validator sorts the layers ascending by LimiteMaximo, with null limits first. It takes the first layer and starts from EXCEDENTE. If that layer has a Retencion, it switches to RETENCION. For EXCEDENTE it checks the deductible layer's NumeroPoliza and records its limit in depu. In the loop it requires Coaseguro only for EXCEDENTE. For index 0 it flags a LimiteMaximo that is less than or equal to depu. The enum documents EXCEDENTE and RETENCION as the validators' names for AGRUPADA and SEMIAGRUPADA. So the problem is naming, not logic: two extra members duplicate two existing ones.

I will map EXCEDENTE to AGRUPADA and RETENCION to SEMIAGRUPADA wherever the validator sets or compares the type. I will also update the comment that explains the choice. The other option is to keep the extra members and convert between the pairs at some boundary. That keeps the duplication, and a conversion is easy to miss. Removing EXCEDENTE = 4 and RETENCION = 5 from TIPO_POLIZA makes the compiler find every leftover use. The sibling validators share the same pattern, so they change the same way. I still need to look for anything outside the validators that uses those names or the numeric values 4 or 5, such as persisted data or casts.

Behaviour should stay the same. The type is a local variable, and the branches only compare it to TIPO_POLIZA constants. The edge cases are unchanged. An empty layer list still makes First throw. A null-limit layer still sorts first and decides the type. The deductible comparison is still strictly "less than or equal" on the first remaining layer. Tests should cover two cases. First, a policy whose lowest layer has a Retencion should skip the Coaseguro and deductible checks. Second, a policy without a retention on its lowest layer should still flag a first layer whose limit equals the deductible.